The local parameter array in the template delete method is misspelled as "parameterss". The typo makes the method harder to read and search. Rename it to the plain spelling without changing how the delete runs or what it returns.

The delete method builds a DbParameter array named parameterss, holding @statement, @params and @Id. It passes the array to DbHelper.ExecuteNonQuery, which calls dbo.sp_executesql as a stored procedure, and returns true only when more than zero rows are affected. The doubled "s" is just a typo in a local name. Because the array is local and used only in that one call, renaming the declaration and its single use covers everything. No callers or other files depend on it.

I am keeping this purely cosmetic. The SQL text, parameter order and the greater-than-zero check stay exactly as they are. The DbType values given for @statement, @params and @Id still need a separate look, but folding that into a rename would mix concerns. A test only needs to confirm the behaviour is unchanged: deleting an existing Id returns true, and a missing Id returns false.